The main window code is hard to read and maintain. Field names do not say what they hold. panelItems holds the schedule list rows, modeButtons holds the route selection toggles, and navBorders is vague. MaximizeButton and ContentHost use PascalCase like properties, but they are private fields. SVG-style icon path strings are written inline in many places: the navigation items, the window chrome buttons, the delete button, and the close icons in dialogs, reminders and toasts. The same close "X" path is copied several times. I want clearer, consistent names and one shared home for icon geometry, with no visible change in behaviour.

Today MainWindow declares panelItems as a List of PanelItem, and the schedule list refresh uses it to decide whether to rebuild rows and to sync each row with its ScheduleCandidate. modeButtons is a three-element ToggleButton array that the mode panel fills and that SelectRouteToggle walks to check the one matching modeCode. navBorders is a five-element Border array. MaximizeButton and ContentHost are plain private fields named in PascalCase. The names no longer match what these fields do. The route selector is called SelectRouteToggle, yet it reads modeButtons. That mismatch is the real cost: a reader has to trace each use to learn what a field is.

I'm renaming panelItems to scheduleRows, to match CreateScheduleRow. modeButtons becomes routeToggles, to match SelectRouteToggle. navBorders becomes themeSwatches, which I take to be closer to its real use, though I should check its uses before committing to the name. MaximizeButton and ContentHost become camelCase, like the other private fields around them. These are private members of a partial class. Every use sits in the MainWindow partial files, so the rename has to reach all of them together: the page switcher that sets contentHost.Content, the title bar code that builds and adds maximizeButton, the schedule list rebuild and sync, the mode panel loop, and SelectRouteToggle. Anything that misses a spot fails to compile, so the compiler is my main check.

The icon strings are the second half. The close path "M 3.5,3.5 L 12.5,12.5 M 12.5,3.5 L 3.5,12.5" appears in the chrome buttons, DialogHelper, ReminderWindow's template and ToastWindow's template. The nav items, minimize, maximize and trash icons each carry their own literal. I'll gather them as named constants in a nested IconPaths class inside ControlFactory, since every caller already references ControlFactory. I'm using constants rather than pre-parsed Geometry objects because some callers hand the string to CreateChromeButton and others call Geometry.Parse themselves in FrameworkElementFactory setups. Shared strings keep both call styles working without touching how freezing or parsing works.

The edge case that matters is copying each path string exactly. A dropped coordinate or a wrong command letter gives a subtly wrong icon with no error at build time. The Korean labels and the showCount flags on the nav items must stay as they are. Only the geometry argument moves. The rename must not touch PanelItem's own members such as TaskId or nameText.

For testing, a check that each IconPaths constant passes Geometry.Parse, and equals the old literal, pins the icons. For the renames, the build plus a smoke run is enough: switch pages, maximize and restore, select a route and confirm only one toggle is checked, and add and delete schedules so the rebuild path runs.